When a cardholder's user-defined data is updated, the existing custom-map rows lose their original creation time, and their tenant and creator are overwritten with whoever is currently logged in. Updating should keep the stored CreationTime, TenantId and CreatorUserId of each row, so that audit and ownership information stays accurate.

Right now the existing rows are loaded through a projection that copies only some columns: the key fields, Number, DateTime1, DateTime2 and so on. The comment says plainly that any column left out holds a default value. The copies aren't tracked, so UpdateAsync attaches them and writes every column. That means CreationTime goes back as its default. Before the write, the code also sets TenantId and CreatorUserId from AbpSession, so a row created by one user ends up credited to whoever edits it later. It could also be tagged with the wrong tenant if the session tenant differs.

The cleaner fix is to include CreationTime, TenantId and CreatorUserId in the projection and drop the reassignment from the session, so the stored values are written back unchanged. The other option would be to query the tracked entities directly, which would change how attaching works and the comment that depends on it. Any other columns still missing from the projection probably need checking as well. A test should update a row that another user created with a known CreationTime, then assert that all three fields are unchanged afterwards.